When managed.box is not installed, asking whether a log level is enabled, or asking for the debug log level, calls the native logger directly and fails. These calls should still work without the native library, report every level as on, and leave the filtering to the fallback writer.

At present isEnabled and GetDebugLogLevel both call the native GetLogLevel with no fallback, so a missing managed.box surfaces as a DllNotFoundException from a simple level query. Meanwhile, messages without the native logger probably go to a fallback writer that filters on its own, so the right answer without the DLL is Verbose. That means everything passes through here, and the fallback decides what to keep.

I'll route both callers through one private helper. It checks the existing _managedDLLAvailable flag, tries GetLogLevel, and on DllNotFoundException clears the flag so later calls skip the native attempt. It returns Verbose in both fallback cases. I'm not adding a separate try/catch at each call site, so both callers share one rule. The existing rule that a negative level counts as Verbose stays in isEnabled. I should check how the fallback writer uses _managedDLLAvailable, since this can now flip it. Tests should pin two things. With the DLL missing, GetDebugLogLevel returns Verbose and isEnabled is true for every level. A second call must not try the native library again.